The pause and resume helpers on NetUtils, and the converter's ConvertAndCacheAsync, carry an "Async" suffix even though they are synchronous void or string methods that return no task. Callers can't tell whether they should await them, and the names mislead anyone reading the download controls. The methods should be named for what they actually are.

In NetUtils, PauseAsync and ResumeAsync are plain void methods. Each checks that the downloader object is not null, casts it to DownloadService, and calls its synchronous Pause (and presumably Resume). The neighbouring cancel helper really does await CancelTaskAsync, so the suffix is accurate there and should stay. CachedImageConverter.ConvertAndCacheAsync has the same problem: it returns a string directly. Making these methods truly asynchronous would only add Task wrappers around calls that do not block, so renaming them is the honest fix. Dropping the suffix turns them into Pause, Resume and ConvertAndCache, and their behaviour does not change.

Since this is a pure rename, every caller has to move with it. In this file that means the pause and resume relay commands for both UrlInfoExtra and DownInfo. The same commands in the ViewModels file, the button click handlers in the other CustomUi file, and the resource-path helper that calls the converter also need updating. A project-wide search for any remaining old names is still worth doing, XAML bindings included. The build is the main check. Beyond that, pausing and resuming a download from the UI should still update the status text as before.